The methods that call WMI for files and directories (Copy, Rename, TakeOwnerShipEx, CopyEx, DeleteEx, CompressEx, UncompressEx, GetEffectivePermission) are cluttered with redundant casts when they fill in method input parameters. The casts make a simple assignment look as if some type conversion is happening, which misleads readers and hides the few places where a type really matters. This sits alongside a wider tidy-up of the same pattern in other management wrappers. I want these assignments to read plainly, with no change at all to what is sent to WMI or to what comes back.

Each of these wrapper methods follows the same shape. It asks classInstance for the parameter object through GetMethodParameters with the method name. It assigns each input into inParams by name, then calls InvokeMethod and unboxes ReturnValue, and for the Ex variants also StopFileName, from the out parameters. Every input assignment is currently written as (object)iSomething. Examples are inParams["FileName"] = (object)iFileName in Copy and Rename, and the Recursive and StartFileName pairs in TakeOwnerShipEx, CompressEx and UncompressEx.

The indexer on ManagementBaseObject already takes object. So the explicit cast adds nothing the compiler would not do anyway. For a reference type such as a string it is an implicit reference conversion. For a value type such as what is probably a bool for Recursive, it is the same boxing the implicit conversion performs. The boxed value keeps its original runtime type either way, so WMI receives exactly the same thing. The casts are noise, and they suggest a conversion that is not happening.

I will simply drop the (object) prefix and keep everything else as it is. That covers the parameter names, the order of assignments, the InvokeMethod calls with a null options argument, and the way outputs are read. I could also tidy the surrounding code. Examples would be collapsing the "ManagementBaseObject inParams = null;" followed by a separate assignment, or changing the casts on the out side such as (UInt32) and (string). I am leaving those alone on purpose. The out-side casts are real unboxing or reference conversions from object and are required. Folding the declaration would be a stylistic change unrelated to the redundant casts, and would make the change harder to check. The GetEffectivePermission comment about unboxing ReturnValue as bool describes the output side, which also stays as it is.

The edge cases are mostly about not changing types by accident. Here every removed cast is to object, never to a narrower numeric type. So no parameter's boxed type can shift from, say, int to ushort, which is the kind of thing WMI parameter binding can be sensitive to. Null string inputs such as a null StartFileName still go in as null. The same cleanup is happening in other wrappers. There, a few casts are to concrete types like ushort or ulong. Those are only harmless where the parameter is already declared with that type, and I would still want a look at each signature. That concern does not arise in this file.

Nothing else in this file depends on the casts. The callers see identical signatures and identical return values, so no call sites need to change. The companion edits elsewhere apply the same idea: InvokeMethod helpers lose an (object[]) cast, and property setters and populate helpers lose casts that are redundant for the same reason. I will keep this file consistent with them rather than leave a mix of styles.

As for testing, the meaningful guarantee is that behavior does not move at all. The first check is a clean build. Beyond that, a useful check is that the values placed into inParams keep their runtime types: a string stays a string, and a boolean Recursive stays a boxed bool. If there is an integration test that runs something like Copy or CompressEx against a scratch directory through local WMI, it should produce the same ReturnValue and StopFileName as before. That would pin down that the wrapper still talks to WMI identically.